Product picture sync fails on machines where the ValvirelWebImage folder does not already sit under the application's working directory. Before saving each picture, the integration checks and creates only the working directory itself, which always exists, so the sub-folder the images actually go into is never created and every save into it fails. Pictures should be written and uploaded even on a fresh install. The check, the create and the save paths should all point at the same folder, and they should agree everywhere pictures are handled.

Right now, in the product and variation picture loops, image_path is taken from Directory.GetCurrentDirectory(). The code tests Directory.Exists(image_path) and calls CreateDirectory(image_path) on that same path. Then it saves each picture to image_path plus a hard-coded @"\ValvirelWebImage\" segment, and it uploads from the current directory plus that same segment. The working directory always exists, so that check never does anything useful, and the ValvirelWebImage sub-folder is never created. On a clean machine, Base64ToImage().Save into that folder probably throws. The comments above image_path even say outright that only the working folder is checked.

The fix is to check and create the exact folder the files are written to. Each place builds the "\ValvirelWebImage\" segment by hand, and all use a pointless Convert.ToString around a literal. Because of that, I'd rather have one shared value than patch each existence check with yet another literal. A static readonly WebImageFolder field, built from Path.DirectorySeparatorChar on both sides, gives one spelling for the folder name. It also drops the hard-coded backslash. The field goes into the shared part of the class next to base64String, and that file needs a System.IO using for Path. Other partial files use the field too: the ImageToBase64 and folder-setup helpers and a second product picture loop that has the same wrong check. All of them switch to it, and their comments are updated so they no longer say only the working directory is checked.

I considered simply setting image_path to the sub-folder up front. But the upload call is built separately from Directory.GetCurrentDirectory() rather than from image_path. Changing image_path alone would make save and upload drift apart. Concatenating the same field in both places keeps them identical, with no change in behaviour beyond the folder now existing.

Edge cases: CreateDirectory on a folder that already exists is harmless, and the Exists guard stays in place anyway, so pictures saved earlier are left alone. The field ends with a separator, so adding the FileName and EXT columns still gives the same file path as before on Windows. The trailing separator on the Exists and CreateDirectory arguments should be accepted by both calls. ImageToBase64 still passes a folder path, not a file, to Image.FromFile. That is separate from this fix and probably needs a look later.

A test should start from a working directory with no ValvirelWebImage folder and run one picture through a loop. It should then assert that the folder now exists and that the file landed inside it. A second run with the folder already present should leave existing files untouched. A check that the save path and the upload path are the same string would guard against the two drifting apart again.